When the object behind a BoundObject gets replaced after initial loading, edits to the new instance no longer mark it dirty. Meanwhile, edits to the discarded instance still do. Changes should set the dirty flag for whichever instance is currently bound, so unsaved edits aren't lost or wrongly flagged.

Right now the PropertyChanged handler is attached only once, at the end of the load/create routine, after the null check that calls SetBoundObject with Activator.CreateInstance(ValueType). SetBoundObject itself just assigns the field. The comment there assumes the instance is final at that point. Any later call to SetBoundObject swaps the instance silently. The new object has no handler, so its edits never reach SetIsDirty. The old object keeps OnPropertyChanged attached, so it can still flip the flag and stays referenced by the event.

I'll move the subscription into SetBoundObject. It unhooks OnPropertyChanged from the previous instance if that one implements INotifyPropertyChanged, assigns the field, and hooks the new one. Re-subscribing at each call site would be easy to forget, and keeping it in the setter covers the load path, the create path and any later replacement alike. I then drop the trailing subscription block, because otherwise the handler would attach twice. Edge cases are a null value, which the pattern checks skip, and a non-observable replacement, which just loses notifications. Dispose probably should detach too, and that still needs a look. A test should replace the bound object and then check two things: editing the new instance sets IsDirty, and editing the old one doesn't.